When several threads log at about the same time, desktop.log can end up with lines out of order compared with the in-app log, and some lines may be missing entirely. The on-disk log should record every line, in the same order as the in-memory log, because it is what we read when diagnosing user problems.

The logging method appends each line to the in-memory _log buffer inside a block, probably a lock, and trims the buffer once it passes 90,000 characters. The write to desktop.log, however, happens after that block closes. Two threads can therefore update _log in one order and reach File.AppendAllText in the other order. They can also hit the file at the same moment, and the second open would probably fail with a sharing error. The empty catch swallows that error, so the line silently disappears from disk. The fix is to move the file append inside the same block, so the buffer update and the disk write happen together, one caller at a time. This holds each caller for a small file write. I accept that cost because logging is not frequent. A separate lock just for the file would not fix the ordering problem, and a queued background writer is more than this needs. The empty catch stays, so a locked or read-only file still cannot break logging.

I also want to fix the comment above the game-root candidate loop. It should say that a candidate's steamapps\common\Euro Truck Simulator 2 folder can also be the match, not only the candidate itself. The loop as written only calls IsGameRoot(c), so I still need to check that IsGameRoot or the code that builds the candidates really does this before I write the new wording. A test should log from many threads in parallel, then check that desktop.log has every line and that the lines are in the same order as the tail of GetLogText.